When TI Connect's registry keys exist but the expected value is missing, such as the default value under the UserDatapath key or "Installation Directory", creating the settings crashes instead of falling back to "c:\\" the way it does when a key is missing. Users with a partial or damaged TI Connect install should still get working default paths. Separately, when a settings file can't be deserialized, the file is left open after falling back to defaults. It should be released so the file can be rewritten or deleted.

GetUserDataPath and GetInstallPath walk the registry one key at a time and return "c:\\" as soon as any OpenSubKey comes back null. The final read, though, is a plain GetValue followed by ToString. When the last key exists but has no such value, GetValue returns null and ToString throws a NullReferenceException. The summary comment even says the final value is read without the fallback. Passing "c:\\" as the default argument to GetValue covers the missing value with the same answer as a missing key. I prefer this to a separate null check because it keeps each method to one short return. The doc comments need updating to say the fallback now also covers an absent value.

The file-handle problem is the same kind of gap. Both the Config(string) constructor and the static Load open the file with File.OpenText inside the try, and the stream is a local there. If the XmlSerializer throws on malformed content, control jumps to the catch and the reader is never closed. I'll declare the stream before the try and close it in the catch when it is non-null. In the constructor the stream may already be closed if the property-copy loop throws after Close. Closing a StreamReader a second time is harmless, so the null check is enough. A finally block would also work, but closing on the success path stays where it already is.

The tests should pin down that with the UserDatapath key present but its default value deleted, a new Config(path) ends up with DataPath equal to "c:\\" rather than throwing. This probably goes through the parameterless constructor calling GetUserDataPath. The test has to restore the value afterwards so other tests keep the expected data path. A check that a malformed settings file can be deleted right after loading would cover the stream fix.